The method that loads mobile customer form values builds its result in a local list named "mobilefilinfos". That name looks like a typo for "mobile form infos" and is hard to read. It should be renamed to match what it holds, with no change in behaviour.

Right now the method asks DAL.SelectMobileCustomerValue for a DataTable, using formid, coObjectId, datatype, isCoForm and valueid. If the table isn't null, it wraps each row in a MobileFormInfo and adds it to a list. It then returns that list, which is empty when the table is null. The list is named mobilefilinfos. The "fil" part doesn't fit a collection of MobileFormInfo and reads like a slip. Anyone scanning the method has to stop and work out what it means.

I'll rename it to mobileFormInfos, so it matches the element type and follows the camel-case style of the other locals. The variable is local and only used in the declaration, the Add inside the loop and the return. So the rename touches only this method, and no caller or other file needs a look. Control flow, the null check and the CrmCustomException handling stay exactly as they are. No new test is needed beyond the existing ones still passing.